The Empty demo data contains a ruin ("Ruine") declared as a 3D Mesh with no model. Every boot then logs "Fail with creation of 3D object" errors, so several boot and landmark tests have to filter those errors out. The shared data should load cleanly with no errors, while the failure path for a model-less Mesh stays covered by a focused test.

Right now Object3DTest relies on the shared data holding a model-less "Ruine" node. It checks that GameObject.Find("Object3DModule/FAIL_Ruine") is active and that Engine.Errors holds two messages, one for "Ruine" and one for "Ruin". The two probably come from the fr and en names of the node. LandmarkTest, DemoComBootTest and EmptyBootTest each drop errors that start with "Fail with creation of 3D object", and two comments point to the ruin in Empty. That filter could also hide real 3D failures. My plan is to take the ruin out of the data. That data file still needs a look so I can drop the node cleanly. Then the three tests can simply assert that Engine.Errors is empty.

Removing the ruin would also remove the only coverage of the failure path, so I rebuild it inside Object3DTest. I parse a DataNode "ruine" whose world geometry is type Mesh with coordinates [1300,4900], name it "Ruine", and get Object3DModule through BaseApplication.GetModule. I pass its WorldNode and WorldStyle to MapObject.CreateMapObject and call CreateGameObject. The test then pins two things: the returned object is named "FAIL_Ruine", and Engine.Errors holds exactly one message, "Fail with creation of 3D object: Ruine". I put this after the language-switch checks so it does not change the earlier lRefuge/lRefugeEn assertions.